Money earned in a run depends on frame timing rather than on the score gained, so the same score can pay out different amounts and small per-frame gains can be lost. Money should be a fixed amount per point scored, multiplied by the active money factor.

Right now Player adds (int)(Time.deltaTime * (score - lastscore) * moneyFactor * 170) to money each frame. That makes the payout depend on frame rate, and the int cast truncates whatever a frame earns, often to zero. I am switching to a flat (score - lastscore) * moneyFactor * 2. That stays an integer, needs no cast, and gives the same payout for the same score whatever the frame rate.

In the Jobs test that fires skills 0, 1, 3 and 4, I record score and money before the skills, run 0.1 seconds, and assert the money gain equals 2 * 2 times the score gain, since moneyFactor is 2 there. This probably assumes no points arrive before the boost takes effect. Alongside, Objects should set isTrigger from the current boost or invul state so obstacles turn solid again, and the Rules test needs to check that.